The method that builds the city list in Acquaint.Data uses variable names like peopleArray and peopleEN. These names seem to be left over from a people/contacts sample, and they mislead anyone reading the city parsing code. The names should describe city rows and parsed cities, and behaviour must stay exactly the same.

The method holds a large inline array of comma-separated strings. Each row is an id, an Arabic name, an English name, then the governorate in both languages and a type. It splits each row on commas, projects it into a city object and calls ToList. The raw array is called peopleArray and the result is called peopleEN. Neither name fits. The data is cities, not people, and the result holds both English and Arabic names, so "EN" is wrong as well. I'm renaming the array to cityRows and the list to cities, which matches the nearby comments about rows and fields.

This is only a rename of locals, so nothing outside the method can depend on these names, and nothing else needs to change. The split, the positional field mapping, the null-on-empty trimming and the early ToList all stay the same. A test should pin down that a sample row, such as id 3 with its trailing empty field, still parses to the same city values.